Dialogs across the parameter GUI check for the "writes allowed" write-protection state under many different names: OpenWrite, Disabled, Off, Enabled, NoProtection, NotWriteProtected, WriteAllowed, Editable, Inactive and WriteProtectionNotActive. Readers cannot tell whether these mean the same thing, and "Enabled" reads as the opposite of what it means. Every dialog should test against one clearly named unlocked state so the write-protection checks are consistent and readable.

In this technology-application dialog, three row-handling methods compute `isWriteAllowed`. Each one is true when the `ActionManager` runs at a level other than `ActionManagerExecutionLevel.Normal`, when the Simulation switch is set, or when `WapState != WriteProtectionState.OpenWrite`. Other dialogs compare `WriteProtectionState` against `Disabled`, `Off`, `Enabled`, `NoProtection` and more. Each of those appears where the comment or logic means "no protection, editing permitted", so they are probably alternative names for one state. In the MotorBrake dialog, "Enabled" even sits next to a comment saying editing needs protection to be Enabled, which is misleading. I am moving every reference to the single `Unlocked` member. I am not adding a mapping helper, because that would keep the synonyms alive.

In this file I only swap the enum member in all three places. The other operands and the `!=` stay as they are. The negated comparison reads oddly against the variable name, and it needs its own look rather than a silent flip here. Every other file that uses the old member names has to move in the same way, including the enum definition itself. A test should drive `WapState` through `Unlocked` and at least one protected state. It should check that `isWriteAllowed`, and the dialogs' enable states, follow the same truth table as before.